Users who only have read rights on the client browser/editor can still add, edit and delete clients, because logging in to the web site is enough to pass those permission checks. Each of these actions should require its own right. Otherwise a reader should get the "Insuffecient priviladges" error page.

Right now the edit, delete and add-new checks in clientBrowserEditor all begin the same way. If userAccessPriviladges contains "WEB_LOGIN", accessGranted becomes true and the else-if for user_access_rights_Edit, user_access_rights_Delete or user_access_rights_AddNew never runs. Every web user has WEB_LOGIN, so the specific right is never looked at. I want to turn that first branch into a gate: without WEB_LOGIN, access is denied, and with it, the check falls through to the matching right. That keeps the existing if/else-if shape instead of rewriting the three checks.

A denied user is sent through CreateAndDisplayInsuffecientPriviladgesErrorAndGoHome. Its final argument to CreateAndDisplayError is currently true, and that flag probably keeps the error text from showing up in the response. I'll pass false so the message appears and a test can see it. Job7_Delete should log in as "reader" and try Add Client, Edit:0 and Delete:0 on "Delete Target". Each attempt should show "Insuffecient priviladges", and the test re-runs the search before each command because the error page leads home. After that, the normal delete still has to succeed for a user with the right.